The private fields behind the RestClientModuleName and DeviceDALModuleName setters are named as if they held type names. This misleads anyone reading the configuration class. Rename the fields so they match what they store, with no change in behaviour.

The setters RestClientModuleName and DeviceDALModuleName store their values in restTypName and dalTypName. Those names suggest class type names, but the class already has separate RestClientClassTypName and DeviceDALClassTypName properties for that, so the fields read as duplicates of the wrong thing. The doc comment says the module-name value is write-only and that loading always uses the first module in the assembly. I will rename the fields to restModuleName and dalModuleName to match their properties. I am not adding getters or making loading use the stored value. That would change behaviour and belongs in a separate task.

The fields are private, so the rename stays inside this class. I still need to check for any other references to the old names in the file, and possibly for reflection use by name. The public property names do not change, so callers are unaffected. This pairs with a similar clarity rename in the download code, where DetailsJson becomes recordList. A test here only needs to confirm that setting both properties still compiles and does not throw.